Two things in a saved game go wrong. When a hero sells an item to the Purgatory weaponsmith, the party's gear afterwards does not match what the game did: the sold item should be gone, the gold paid, and everything else kept. Backing out of the smith with Esc should leave gold and items untouched. Separately, a wall opened with Soften Stone closes again after a quick save and reload, so the party is blocked where it just cleared a way. Both should hold up, and tests should guard them so they stay fixed.

The sheet tests build their party with `Saved()`, a quick save on the smith's cell of map 71. Aldric carries only a Long Sword and Mira has a full pack of twelve Pebbles. That is enough to buy from the smith. To test selling, though, Aldric needs something he can give up while keeping his weapon. I give `Saved` an optional string of extra item JSON, spliced in after the Long Sword inside Aldric's items array. It defaults to empty, so the existing tests get exactly the save they had before.

The selling test gives Aldric a Jerkin, armour with AC 2. It drives the smith twice. The first time it picks Sell and hero 1, then presses Esc and Return, and the screen must still read Gold 20. The second time it stops at the sell prompt, and that screen must list "Aldric has 20 gold. Sell which item?" with [A] Long Sword and the Jerkin at 30 gold with its armour line. Then B picks the Jerkin and Return confirms. After leaving, the character sheet must show Gold 50 and Items (1/12). The sum, 20 plus 30, pins the payment. The item count pins that only the Long Sword survived and nothing was duplicated or dropped. I split the output on the screen marker so each assertion checks the right moment, not just any screen.

The cause is probably in how items come back after an event. The game writes names back into the hero's records ending in a zero byte, not in a last letter with its high bit set. The name reader takes that zero in as a character. The loop that matches records against the hero's items then compares a garbled name with `x.name` and treats gear it already had as new. So the name reader has to stop at a zero. The match should compare the record name of the hero's own item, as encoded, with the name read from memory, so both sides go through the same path. The smith sale exercises that write-back. The other test file covers the same fault for a worn armour with a longer name after a plain sign event, and for the rusty key's door.

Soften Stone clears the wall bits in `map.cells`, but the running map's grid in the VM's memory keeps the old wall. A quick save and reload probably takes the grid from there, so the wall comes back. The field spell should also write the new cell byte into the map's resource at its grid offset, bounds-checked and only when there is a VM. Keeping a separate list of opened walls would be a second source of truth that could drift from the map memory.

The stone test starts on map 86 at cell 6,13, facing east with one step taken. Aldric has Druid Magic and the spell. It casts Soften Stone from the sheet, checks for "The stone ahead crumbles away.", quick saves with F6, loads with F9 and walks forward. The screen must read facing E, cell 7,13, steps 2. That means the move went through the opened wall after the reload, not before it.

The Esc path matters because cancelling must not charge or remove anything. That is why the first visit asserts the unchanged gold before a real sale is made.